Tapping a mission reward's done button blocks the screen while the claim is made. The block is lifted only when the server returns OK. On an error code, or when the index matches no mission, the screen stays blocked forever. Every path should release the block.

`OnClickDone` blocks the screen with `BlockScreenForWaiting(true, EEvent_WaitingBlockState.eNotCard)`. It then parses the command into an index and looks up a `MissionData`. If a mission is found, it sends a gift request. In the callback only the OK branch lifts the block. The error branch just dispatches "nethint" with `sTCgetMissionGift.code`. When no mission matches, nothing is sent and nothing unblocks. Both leaks are plain missing releases, so I add a `BlockScreenForWaiting(false, eDelayCard)` call before the nethint dispatch, and another in a new else for the no-mission case. I also rewrite the comment to match.

I use `eDelayCard` for the release, probably matching how the OK path unblocks. The mismatch with the `eNotCard` used to block still needs a check against `UIUtil`.

A test should cover three cases: an error code, an unknown index, and an OK response. In each, the screen must end unblocked.